If the player taps the plough before any plot has started production, plant mode does not open, but every plot's collider is switched off anyway. After that, tapping a tile does nothing, so the farm is stuck. Tapping the plough with no locked plots should leave the tiles interactive.

The method loops over gameManager.PlotList and does two things in the same pass. It disables each plot's PolygonCollider2D and it counts the tiles with isProductionStart. When plotLockCount is zero it returns early. By that point the colliders are already off, and nothing turns them back on because plant mode never started. That is why tapping tile1 after an early plough tap does nothing.

The fix is to disable the colliders only after the early return. I could re-enable them inside the early-return branch, but that flips every collider off and then on again for no reason. It is cleaner to keep the counting loop pure and add a second loop after the guard that turns the colliders off. The rest of the method, from the FindObjectOfType<GameManager>() lookup onward, is unchanged.

The test should tap plough first, check that isPlantModeActive is false, then tap tile1 and assert that the tile is unlocked. After that, the existing plant-mode flow should still pass.